The item type class has several small bugs that together make items behave wrongly. Clearing an item whose Knowledge, Rarity, Legal or Slot is unset crashes. SerializeBin and SerializeBinZip have their behaviour swapped, so the "zip" file writer compresses twice. Mod loading reads Knowledge from the wrong object. Fractional item wear fires with an inverted chance, so smaller damage wears items more often. When an effect is refreshed by a stronger ability, the recalculated duration and the new ability are thrown away. Each of these should behave the way its name and comments describe.

Clear() already guards Groups, IngredientRarity and StableIngredientProps against null, but it calls Clear() directly on Knowledge, Rarity, Legal and Slot. An item built without those sub-objects throws on Clear. I will give those four the same null check the others have. Building empty objects instead would change what "cleared" means and could hide the difference between unset and empty.

The serialization pair is inverted. SerializeBin() returns Utils.CompressData of the buffer, and SerializeBinZip() returns the raw buffer. SerializeToBinFileZip then calls Utils.CompressData(SerializeBin()), so it compresses twice, and any plain-binary path gets compressed bytes. I will swap the two bodies so the names match their output: SerializeBin returns raw bytes and SerializeBinZip compresses. With that, the existing file writer compresses exactly once. Anything that reads these files or buffers probably expects the corrected format, but whether data written in the old format exists and still has to load needs a look.

In the Knowledge mod loader, the nested reader xx comes from sr.ReadObject and is checked for "ValueID". The fallback branch, though, calls Knowledge.LoadMod(sr), which hands the parent reader to the sub-object. The neighbouring Rarity block uses the same pattern, which makes the intended argument clear: it should be xx.

The wear logic says a Damage of 1 or more wears the item by the rounded-up amount. Below 1 it should wear by 1 with a chance that grows with Damage. Today the threshold is DM.CeilToInt(1/Damage), so 0.5 gives 2 and 0.01 gives 100. That is the opposite of what is wanted. Using Damage*100 turns the fraction into a percentage threshold against DM.RandomOut(100). The Math.Abs guard against near-zero values stays in place. What a negative Damage does depends on how RandomOut behaves at its low end, and I still need to check that.

In the effect-stacking branch, duration is recomputed by scaling the old power's remaining time onto the new power. The comment gives the example 3 + 10*4/5 = 11. The result is only stored in a local, so the effect keeps its old duration and its old ability. I will write the result back to effect.Duration and replace effect.AbItems[0] with newAbility, so that later ticks use the stronger ability. That assumes AbItems has at least one entry in this branch, which looks likely since an old ability is being compared, but it is worth confirming.

Tests should cover:
- Clear on an item with all four fields null.
- A round trip through SerializeBin and its deserializer, plus a check that SerializeBinZip's output is compressed.
- A mod file that supplies Knowledge inline without a ValueID.
- The fractional wear threshold, using a controllable random source.
- A refreshed effect whose duration ends at 11 in the commented example and whose first ability is the new one.